The level pop-up shows the wrong rewards in hard and god modes. It adds a 30 or 60 offset to the level number, so hard level 2 shows far more gold and EXP than a win actually pays. The pop-up should show the rewards for the level's own number within its mode, the same amount the win pays.

Right now activeObj takes a 1-based index within the mode. It computes the displayed gold as 100 + 10 * (indexP + index) and the EXP as 100 + 5 * (indexP + index) squared. The doc comment describes indexP as a 30 or 60 offset for hard and god, which carries one 90-level count. Under that rule, hard level 5 is treated as 35 and shows 6225 EXP. Per the task, a win uses the plain within-mode index, so the pop-up overstates every hard and god reward.

The fix is to drop indexP from both reward formulas and use index alone. I could keep the offset and change the pay-out side to match it, but what the win pays is what the player actually earns, so the display should follow it. I'll rewrite the comment and the doc summary to match. Normal mode keeps the same numbers, since its offset is presumably zero; I should check that indexP is 0 there. The level label already uses index only. Tests should check that hard level 2 shows "LEVEL 1-2", "+ 120 GOLD" and "+ 120 EXP", and that normal level 3 still shows 130 gold and 145 EXP.